Several tag validators give the wrong answer or throw when data is missing.

- Any internal sales user can update a stored contact person or task column, not only the person who created it.
- A comment on a calendar event is rejected unless the user is both the event's creator and on its read list. Either one should be enough.
- A request with no signed-in user, a settings record with no name, or an application with no tags or an unknown company causes a crash or is silently accepted. It should come back as clear validation errors.

The tests should pin all of this down.

Today several validators trust that their inputs are present. In the contact-person validator, the update path compares the incoming person against the stored one field by field. It never checks who created the stored record. The creator check that does exist calls `userId.Equals(CreatorId)` directly, so a null user id throws. The task-column validator works the same way. Its update branch returns only the title check, and its `IsCreator` dereferences `UserId` without a null guard. I want updates to these stored records limited to the creator or an admin. A missing user should fail cleanly instead of throwing.

For contacts, I'll refuse the update early with `IsAllowdToUpdate(p.CreatedBy)`, before any field comparison runs. I'll make its user-id comparison null-tolerant. For task columns, the update result becomes `IsCreator(p.CreatedBy) && TitleValid1`, with `IsCreator` made null-safe. Reusing these existing helpers keeps the role rules in one place.

The comment validator has two separate rules on `EntityItemId`, one for creator and one for invited guest. Each adds its own failure, so today both have to pass. The intended rule is either/or. I could merge them into a single `Must`. Keeping two rules, each made conditional with `Unless` on the other predicate, preserves the current failure shape: a user who is neither still gets the message twice, and an unknown event like ev-2 still yields two messages. Both predicates also need to cope with a null user id. `IsCreator` should use a null-conditional comparison. `isInvitedGuest` should return false when no one is signed in. Otherwise `elem.Contains(null)` throws. With a null user, I expect three messages: "You are not LoggedIn user." plus the two permission messages.

The Nordero uniqueness predicates call `ToLower` on the name inside the repository filter. The required-name rule is a separate rule, not a guard, so the uniqueness predicate still runs when the name is null and throws. Returning true early when the name is null lets the required rule report the problem. I'll do this for product category and product language, and probably the same pattern fixes OS bitness, which I still need to check. For construction applications, a null company from `GetFullItemById` must count as locked rather than being dereferenced. The mandatory-fields and deposit conditions currently require `Tags != null` before they can fail. That means an application with no tags skips those checks entirely. Null tags should be treated as "not CompanyExcel".

In the tests, the stored contact gets `"CreatedBy": "u-1"`. An admin u-2 updating it should pass, and an internal sales u-2 updating it should get the IsAContactPerson message. The stored task column also gets a creator. A different sales user renaming it to "Done" should fail with the IsACreatorTask message. I'll rename the comment test to say creator or reader. The u-3 case should now pass; that user is probably a reader of ev-1 but not its creator in the fixture. I'll add u-2 as a neither case and the null-user case with its exact three-message list.

I'll add an OS bitness inline case with no name that expects no error. The GCApplication test needs a case with the Tags entry stripped and company cc-9. It should report both the mandatory-field error and the locked-company error, in that order.